Several write operations in the ALTENIX.BL business layer run a stored procedure and then return without releasing the database connection. Examples are deleting a product, updating a unit, updating purchase and sales document invoices, and posting a product account ID. Connections probably accumulate over time. Each of these methods should release its connection once the command finishes, as other operations presumably do.

Five methods follow the same pattern. Each builds a parameter array, calls conn.ExecuteCommand with a stored procedure name, and returns. These are the methods calling "delete_prd", "Update_Unit_in_table", "updatePrushDocInv", "updateSalesDocInv" and "postSpecPrdAccID". None of them calls conn.close() afterward. If ExecuteCommand opens the connection and leaves it open, which I still need to confirm in the data-access class, each call holds a connection, and repeated use can exhaust the pool or leave locks held longer than needed.

The smallest fix that matches the class is to call conn.close() right after ExecuteCommand in each of these methods. I could wrap the call in try/finally or a using block, which would also release the connection when the procedure throws. But that means restructuring the connection object. So I'll follow the existing style and accept that an exception still skips the close. A test should run each operation many times in a row and check that no connections remain open afterward.